Several calculations in the location-correction code borrow unrelated tuning constants purely for their numeric value: a probability threshold serves as a milliseconds-per-second factor and as a minimum packet time gap, a junction velocity limit serves as a percent divisor and a search argument, and a start-of-route velocity limit sizes the candidate link arrays. Retuning any of these thresholds would silently change speed, acceleration and heading-rate units, the route persistence bonus, and pool capacity. These calculations should stop depending on those thresholds, and their current results should stay exactly as they are.

Today the speed estimate multiplies distance by 10 and by MIN_VALID_PROBABILITY before dividing by the millisecond gap. calculateSpeedChange and the direction-change helper scale by the same constant before dividing by deltaTimeMiliSec. The delta-time helper falls back to MIN_VALID_PROBABILITY and also clamps to it as a floor, even though its comment says the floor comes from LC_MIN_POSSIBLE_TIMEDIFFERENCE_BETWEEN_PACKETS. The route persistence bonus divides by MAX_VELOCITY_TO_DELAY_MOTION_PREDICTION_IN_JUNCTION, and findClosestPointOnRoute receives that same constant as its third argument. In another file, the candidate link pool and candidate link arrays are sized with START_OF_ROUTE_MAX_VELOCITY. In every case the name has nothing to do with the role. The values probably match what each spot needs (1000 as a ms-to-seconds factor and one-second floor, 100 as a percent divisor, 150 as a capacity), but that is a coincidence waiting to break.

I'll write the actual numbers in place: 1000 in the speed, delta-time, acceleration and direction-rate code, 100 in the persistence bonus and the findClosestPointOnRoute call, and 150 for both candidate array allocations in init and in the reset path. I could introduce a dedicated constant instead. The minimum time gap in particular has a documented name, and it is worth checking whether a constant for it already exists. But the main goal is to cut the false coupling without changing behaviour, and inline literals in these short, self-explanatory expressions do that with the least churn. The third argument to findClosestPointOnRoute is less obvious. What the 100 means there still needs a look at that method, so I keep the value and only drop the misleading name.

Edge cases. The divisions by deltaTimeMiliSec rely on the delta-time helper never returning less than 1000, and that floor must stay identical. The callers that pass that value should also be confirmed. In the speed estimate, dist * 10 * 1000 has the same overflow range as before only if the old constant really was 1000, so I need to verify each replaced constant's current value before swapping it. Otherwise this is a behaviour change, not a refactor. The candidate root array, sized from MAX_PREDICTION_JUNCTIONS, is a genuine dependency and stays as it is. I should also search for any other uses of these three constants in non-matching roles.

Tests should check the following: the speed for a known distance and time gap, the one-second fallback and floor for missing or close packets, the per-second acceleration and heading rates for given inputs, the persistence bonus for the counts the code sets, and that the candidate pool holds 150 entries. Each result should stay the same when MIN_VALID_PROBABILITY, MAX_VELOCITY_TO_DELAY_MOTION_PREDICTION_IN_JUNCTION or START_OF_ROUTE_MAX_VELOCITY is changed.